The order contact form's Android screen does not handle its "separate invoice address" toggle when saving and restoring state. It matches the toggle under a field type the form fields are not declared with. The toggle should come back as the user left it after the screen is recreated.

When saving state, the fragment switches on each field's UserFormFieldTypeEnum. In the Switch case it writes ViewModel.InvoiceAddressDifferent under the field's key, and every other type goes to the default branch. On restore, the same case reads the flag back with GetBoolean, so a missing key reads as false. Toggle fields now seem to be declared as UserFormFieldTypeEnum.Boolean: the user account view model builds its newsletter field that way, and the row view types list BOOLEAN at the matching number. So the Switch case probably no longer matches, or no longer compiles.

I'll match Boolean in both places rather than keep a second enum name for the same kind of field. The comments still call these Switch fields, and that is fine as a description of the widget. Every Boolean field still stores the one shared flag, and the missing-key-means-false behaviour stays the same. Other places that switch on this enum probably need the same rename; I still need to check them. A test should save state with InvoiceAddressDifferent set to true, restore it, and assert the flag is true. Text fields should still come back through the default branch.